When the tension/compression generator writes its output FEM files into a folder that already holds files of the same names from an earlier run, and the new content is shorter, the old bytes are left at the end of the file. The resulting model, load-case and additional-load FEM files are then corrupted with stale trailing data. Each run should fully replace any existing output file, so the files hold only the newly written content.

Right now every SifWriter gets its stream from File.OpenWrite: for the model file built from modelFilename, for each per-load-case "TC_<loadCase><commonFileName>.FEM" file, and for the additional "TC_0<commonFileName>.FEM" file. OpenWrite opens an existing file in OpenOrCreate mode and starts writing at position zero, but it does not truncate. So when a rerun produces less output than the previous run (fewer elements, a different load set, different formatting), the tail of the old file remains after the new cards. Whatever reads these SIF files afterwards will probably see garbage or duplicate cards at the end.

The simplest fix is to open with File.Create, which creates or truncates the file, at all three sites, and keep everything else as it is. I could delete the file first or open with FileMode.Create explicitly, but File.Create does the same thing in one call and keeps the code consistent. The write-stays-open behaviour until FlushAndCloseAllFiles does not change, so the comment about handles leaking on exceptions still applies and is out of scope here. Because File.Create fails on a read-only file, that failure should stay visible rather than be hidden. A test should write a long file to a target path, run the generator so it writes shorter output to the same name, and check that the file length and contents match only the new output, for the model file, a load-case file and the TC_0 file.